The bindings refer to the PDF view controller type through namespaces where it does not live. In one place it is reached through pdftron.PDF.Controls, and elsewhere related types are reached through pdftron.PDF.Tools. The controller belongs in pdftron.PDF. References that point to the wrong namespace keep the binding from resolving. Every property and initializer that takes or returns the view controller should point to the one correct type.

The PdfViewCtrl getter in this class declares its local as global::pdftron.PDF.Controls.PTPDFViewCtrl. Both the direct-binding and the super-call branches ask Runtime.GetNSObject for that same type. The property's declared return type is just PTPDFViewCtrl, which resolves through the usings. So the fully qualified name inside the body probably disagrees with the type the signature means. The controller type belongs in pdftron.PDF, so I point the local and both GetNSObject type arguments at global::pdftron.PDF.PTPDFViewCtrl. I could instead add a type or alias under Controls, but that would leave two names for one native class, so fixing the references is cleaner.

The same mistake shows up in other places. PTSelectionRectView's initializer takes the controller as pdftron.PDF.Tools.PTPDFViewCtrl, and its DrawingMode uses pdftron.PDF.Tools.PTSelectionRectViewDrawingMode. Both need to move to pdftron.PDF along with this getter. The new generated controllers in Controls, such as the document view settings and reflow controllers, use the unqualified PTPDFViewCtrl, so they have to agree with wherever the type finally lives. Other qualified references across the project still need a look. The first check is that the assembly compiles. After that, a test should confirm that reading PdfViewCtrl, on both a direct-bound instance and a subclass, returns an instance of pdftron.PDF.PTPDFViewCtrl.